The app manager does not recover or clean up well. On a first start with no stored game config and the web service unreachable, it logs that it needs internet and then stops polling. When the service comes back, nothing happens, and the pairing code never appears. Most of its event handlers stay attached after the manager is destroyed. Each time the config check is switched on, another scene-loaded handler is stacked. A relaunch of the readiness check keeps the old posters result. The app should keep polling until the service answers and leave no handlers behind.

Today `Start` subscribes anonymous lambdas to `onNeedGameConfig`, `onNeedDownloadAffichette`, `WasteManager.onWastesFileChecked`, `GarbageManager.onDownloadedAffichette` and the three `AddressableAbstract<...>.onLoaded` events. `OnDestroy` then tries to remove them with fresh lambdas. Those are different delegates, so they remove nothing. The two loops over `GetInvocationList` that compare `Target` against `this` only cover `SceneManager.OnSceneLoaded` and `onNeedDownloadAffichette`. Every other handler probably stays on its static event and keeps writing the check flags of a destroyed instance. `OnDestroy` also never detaches from `Application.lowMemory` and `Application.quitting`. Those are probably subscribed with `HandleAppLowMemory` and `HandleApplicationQuit` elsewhere in the class, which I should confirm.

The `checkGameConfigReady` setter acts only when the value changes. On true it adds a new lambda to `SceneManager.OnSceneLoaded`, and on false it removes nothing. If the flag goes on, off and on again, two handlers run `checkGameConfigOk` each time "DownloadManager" loads. I'll make every handler a private instance method: `downloadManagerLoaded`, plus one small method per check flag. Then `+=` and `-=` refer to the same delegate, since method-group delegates compare equal by target and method. The setter can remove the handler on false, and `OnDestroy` can drop the target-matching loops. I prefer this over extending those loops to every event. It is shorter, it says plainly what is attached, and it does not rely on how the compiler places lambda bodies. Removing a handler that was never added is a no-op, so `OnDestroy` is fine even if the config check was never switched on. Because the setter acts only when the value changes, turning that flag on from the `onNeedDownloadAffichette` handler still wires the scene handler only once.

The reset method that clears `checkWastesLoad`, `checkGarbagesLoad` and `checkScenesLoad` leaves `checkAffichettes` untouched. A relaunch therefore starts with the posters already marked done. This matters more now that `GarbageManager` raises `onDownloadedAffichette` only when every started download has ended, saved or failed, rather than as soon as they start. A stale true would hide that wait, so the reset has to clear `checkAffichettes` as well.

In `HandleErrorGameConfig`, the path with a stored config and an unexpired lock already lets the app go offline. The path with no stored file only logs "Aucune configuration pour pouvoir lancer l'application en mode hors ligne…" and returns. Nothing starts `checkGameConfig` again, so a first start without network waits forever. I'll reassign `gameConfigCoroutine = StartCoroutine(checkGameConfig())` there and change the summary to say the poll goes on until the web service answers. One edge case needs a look: this handler is probably invoked from inside the running `checkGameConfig`. I need to make sure that run ends after calling it, so two polls never overlap. I also need to check whether `checkGameConfig` waits between attempts, or whether this retries in a tight loop. The stored-config branches stay as they are.

Other pieces move with this. `NetworkManager` and `RoomManager.setRoom` have the same problem of anonymous or never-removed handlers. `GarbageManager` counts its poster downloads so the event comes after the files are on disk.

Tests should pin down four things. A first start offline shows "Load" in `CodeAppareilText` for a while, then shows the pairing code once the web service is back. On a normal start, the posters checkbox turns valid only when all four PNGs are in `AffichettesPNG`. Waste bundles already on the device load once the waste list is fetched. Managers requested before their own `Awake` remain the same instance.